The generated WMI wrappers for the performance-counter classes, including the .NET CLR exceptions counters, never bind to a real instance. Both the lazily created instance and the internal constructor that takes a "…CIMV2:Class.Key=Value" reference end up handing WQL SELECT text to an API that expects an object path, so the path is rejected. Each wrapper should bind to the intended instance, keyed by Name or as a singleton, so that reading its properties works.

The getter for m_classInstance builds a ManagementObject from "root\\CIMV2" and a string like SELECT * FROM Win32_PerfRawData_NETFramework_NETCLRExceptions WHERE ( Name = "…"). The internal constructor does the same: it cuts the text after "CIMV2:", splits it at the first dot, and glues it into a SELECT before wrapping it in a ManagementPath. But ManagementObject's second argument and ManagementPath both take an object path, not a query. That is the root cause. The query text is not a valid path, so binding fails.

The fix is to hand over a real relative path. The getter builds Class.Name="escaped" and keeps the existing backslash and quote escaping, which suits a quoted key value just as well. The constructor just keeps the relative part after "CIMV2:", since Scope already carries the server and namespace. I don't switch to a ManagementObjectSearcher. These wrappers need one bound ManagementObject, and a searcher would change the type they hold.

Edge cases:
- A remainder with no dot no longer throws ArgumentOutOfRangeException in Substring; it goes to ManagementPath as it is.
- The "CIMV2:" search is still case-insensitive.
- In this file a null m_Name gives an empty Name value, because C# concatenation treats null as an empty string.
- Keyless classes such as the IPsec and WFP counter wrappers need the singleton form Class=@ in place of the empty WHERE ().

Every generated wrapper with this pattern needs the same edit, and their doc comments must say "cut to the relative path" rather than "rewritten into a SELECT". Tests should pin down:
- the path text of classInstance for a given Name, including one with a backslash and a quote;
- that a "\\HOST\root\cimv2:Class.Name=\"x\"" reference, in any case, becomes a ManagementPath with that class and key.